The loop that reorders CutOffList by descending cut-off value is hard to follow because its local names are wrong: the variable called the cut-off expression actually holds the classification, and the other way round. The names should match the contents, and behaviour should stay the same.

The loop scans only the odd positions of CutOffList, starting at 1 and stepping by 2, and calls EvaluateCutOff on each. So the odd slots hold cut-off expressions and the even slots before them hold classifications. It keeps the index with the largest value in index1. It then appends the pair at index1 - 1 and index1 to the ordered list, removes that pair, and finally adds the one leftover element. The values are handled correctly, but the locals mislead. The one named cutOffExpresion, which is also misspelled, reads index1 - 1, which is the classification. classificationExpression reads index1, which is the cut-off.

I'll rename index1 to highestCutOffIndex and give the two strings names that match their slots. The order in which they are added stays the same, so the output is unchanged. Swapping the add order to suit the old names would break the pairing. A test should show that the reordered list still alternates classification and cut-off, sorted by descending EvaluateCutOff, with the single trailing element kept last.